The section-type enum members are written in PascalCase (Main, Baseline), but the project's constant naming convention is upper case. References across analysis, results, plotting and experiment controllers should use the upper-case forms so the enum reads the same as the rest of the codebase.

In this analysis loop, each time the current section advances, the code reads its type. When acceptOnlyMains is set, any section whose type is not SectionType.Main both sets foundAnyResult when it becomes current and has its points skipped with continue. The logic is right. The only issue is the member name, which the enum rename turns into MAIN. A rename is the cleanest fix. Adding aliases or keeping both spellings would leave two names for one value and invite drift. So every use of Main and Baseline in this file, and in the results, plot-colour, calibration and flow-control files, has to move to MAIN and BASELINE together, or the build breaks.

Any files I haven't checked probably still need a search for leftover references. So do any places that turn the enum to or from strings, such as ToString or Enum.Parse over saved data, since a changed name could change stored text. A test should confirm that acceptOnlyMains still skips non-MAIN sections and that the section colours still map as before.